Several parts of the panel designer do nothing when used. Right-clicking a placed tile brings up no pop-up menu. Ctrl-insert of a copied tile does not react to the Ctrl key. The panel-type toolbar's buttons, such as deleting a type, do not act. Property-grid edits and leaving the property panel are ignored. The top-trim strip is never shown above a frame. Users expect these to work as the menus and toolbar suggest. Each of these behaviours should work again and be covered by tests, so that it cannot silently come loose again.

The designer's toolbar, key and property-grid handlers exist in frmPanelBuilder, but as far as I can tell nothing connects them to their controls. tlbPanelType_ItemClicked, PropertyGrid_PropertyValueChanged, pnlProperty_MouseLeave, frmBuilder_KeyDown and frmBuilder_KeyUp carry no Handles clause, and I expect nothing else hooks them up, though I still need to confirm that. The tiles built in the loop get Paint and MouseDown handlers but no ContextMenuStrip, so mnuPopupTile never opens on a tile. The fix is to give those subs Handles clauses, set cTile(i).ContextMenuStrip = mnuPopupTile when each tile is created, add pnlRacewayCover to the pnlDesign_MouseMove list, and make pnlTopTrim visible for every frame type except Door_Panel where the top trim is worked out.

I prefer Handles clauses to AddHandler calls in the form's load path. Handles keeps each wiring next to its handler, and a missing one shows up when reading the sub. Assigning the context menu in the tile-building loop follows the pattern the loop already uses for Paint and MouseDown.

Most of the work is tests that drive these paths the way a user would. Today Fire always raises a left-button event at (5,5). I am giving it optional button and y arguments so one helper can send a right-click (which makes the tile the pop-up's tile), a mouse move with no button, and a left click at a chosen height. The existing inline ItemClicked invocation in SavedType becomes a ToolClick helper, because print preview and delete type also go through a ToolStrip's OnItemClicked.

The Ctrl-insert test is the subtle one. frmBuilder_KeyDown counts Ctrl only while Captured is true, so the order matters: first right-click, then mnuInsertTile, then the Ctrl key-down, then the move and click. On a power frame (Ex_BaseFrame_P_2), level 3 accepts a 38 element, and Ctrl-insert only accepts level 3 or higher. That is why the target is Tile_Level3 + 2. I have to turn that form-level height into InsidePanel_0 coordinates by subtracting the Tops of the panel and its parents, pnlDesign, pnlGroup and pnlType. The copy should land inside the panel at level 3 with the same part number. The same test then checks Edit Color through frmColorPicker, Default to Tile against picStatusBarColor, Tile Properties producing a cElementProperty in the grid, and Delete un-placing the tile.

Some tests touch shared state. ShowOptionWindow and CatalogCode are globals, so the options test resets them in Finally to "EOS" and False. The view/SIF test toggles mnuPN, mnuSIFTag1 and mnuSIFTag3SideLevel, then checks that a fresh designer reads them back. Because those settings persist, it clicks them back in Finally (mnuSIFTag3Color restoring the tag-3 choice). If I skip that, later tests would run under changed defaults.

The remaining tests should pin down the following. Print preview lists "MPAA03xx" in grdOption for the saved type. Deleting the selected type after confirming "  Confirm Delete" empties the list, removes 107.pty and SIFFILES\90107.sif, and hides OutsidePanel_0. The options dialog sets door handle, swing and catalog code for a door frame. It sets top trim T from the menu on a base frame, which makes lblTopTrim visible. Match places inside tiles, and Clear All removes every placed tile. The catalogue-view menus set the tile's PL to "124.00" and the frame's to "236.00".